The panel, circuit, BOM and general report commands still end by writing an Excel workbook and optionally opening it. The reports should instead be placed in the active drawing as tables, so that the design assistant's report rules can find and check them. A report tied to a panel block should sit at that block; otherwise the user picks where it goes, and cancelling the pick writes nothing. Several reports placed at one spot should stack downward rather than overlap. When asked, older tables of the same report should be erased so the drawing does not collect stale copies.

Today the four entry points, GenerateAndOpenReport, ShowReports, OpenBomReportWindow and generateReports, all hand their worksheets to GenerateExcelReportFile with askForPath and open flags and return a string. Nothing from them reaches the drawing. The class already has one method that writes a single rendered ReportSheet into the drawing as a Table. It finds the BlockReference for report.EntityHandle, sizes the table from the largest row and column numbers, applies the column widths and fills each cell through CellText, and appends the table to the current space. That is the behaviour I want for every report, but it is written inline for one sheet.

My first step is to lift two parts out of that method. BlockPosition parses the hex handle, resolves it, skips erased ids and returns the block's Position, or null. CreateTable builds the table from a sheet and a position. The table-building part of the existing method then becomes a single line, which I expect to behave the same. Reusing these pieces stops a second copy of the handle and sizing logic from drifting away from the first.

The new multi-sheet writer skips worksheets whose Sheet is null and does nothing when there is no document or nothing was rendered. When the report is not anchored at its own block, it prompts for one point with the Editor before opening any transaction, and returns an empty list if the pick status is not OK. It locks the document and writes into model space rather than the current space. I choose model space because the rules are documented as looking there, and the replace pass also walks model space. Each anchor keeps a running top value in a dictionary keyed by Point3d. Each further table at the same anchor goes one table height plus 1 unit lower. Sheets whose blocks are missing all collapse onto the origin, and that key also makes them stack.

The fingerprint goes on through IDrawingFingerprintService.SetReportFingerprint after AppendEntity and AddNewlyCreatedDBObject. It needs the WorkingDbModel and the transaction, and the entity probably has to be database-resident first. I then read the fingerprint back to collect the report types written. With replace, every model-space Table whose fingerprint type is in that set is upgraded and erased, except the tables just created. Tables without a fingerprint are left alone, as are tables of other report types. An overload without document and database parameters opens the MdiActiveDocument and a WorkingDbModel from BlockExportHelper.CreateContext, so callers do not have to. The overload that takes a document and a database exists so a test can pass its own.

The four old entry points now forward to this writer. Their return type becomes List<ObjectId>, and their flags become atOwnBlock and replace. Every caller passing askForPath/open or using the returned path must be found and updated. The worksheets must also carry Sheet and EntityHandle, so the builders that produce them need to render through the report writer rather than ClosedXML. The selection code has to pass entity handles, where it now passes titles or ids, because the anchoring and filtering work on handles. Whether anything else still calls GenerateExcelReportFile needs a look.

A test should pin down several things. Two sheets at one picked point should end up one above the other, separated by the first table's height plus 1. A worksheet whose handle does not parse or whose block is erased should land at the origin. A cancelled pick should return an empty list and leave the drawing unchanged. The returned ids should match the new tables and each should carry a fingerprint. With replace, an older table of the same report type should be erased, while tables of another type and unfingerprinted tables should survive.